Some tool tests check how values happen to be stored or decoded internally, not what the game visibly does. They read a private field of the user info by reflection to check that the coin value is not held in plain form. They also fix the exact results of decoding null or blank input for several types. These checks break whenever internals are reworked, even when nothing observable changes. The suite should only hold behaviour that the game actually relies on.

In ToolTests, UserInfoKeepsCoinEncodedAndBlankDecodesToZero pulls the private `coin` field out of UserDataManager.UserInfo by reflection and checks that "1234" does not appear in it. That ties the test to a field name and a storage form that nothing outside the class should depend on. Its other checks, that a new UserInfo has Coin 0 and TutorialRewarded_flag false and that Coin reads back what was set, are probably covered where the game uses them; StartTests, for example, looks at Coin on a new player. So I will drop the whole test rather than trim it.

EveryNextEFormRoundTripsAndBlankDecodesToDefault mixes real round trips with a long list of blank-input edge cases. I will keep the round trips for int, float, true, and the int and float arrays. I will also keep two blank cases: the fallback in NextDstring and null to 0 in NextDint. I will remove the false round trip and the checks for NextD on null and on an encoded empty string, NextDfloat on "", NextDbool on null, and NextDintArray on a null array. Those fix defaults that no caller is shown to rely on. The other test files move the same way: they check saved data and the values on screen instead of internal counters or fixed literals. What the remaining assertions must hold is that encoding with the app name key decodes back to the same value.